The camera-discovery and stream-checking code refers to stream modes and authorization schemes by spellings that no longer match the shared constants (MJPG, DIGEST, BASIC), and other parts of the app use yet other spellings for the same values. Because these enum names are written into the XML configuration files, every value should have one spelling that all code uses. Please bring the discovery and path-checking logic in line with the shared constants so the project builds and saved camera settings stay consistent. Scanning behaviour should not change.

This file's scan and check logic builds camera properties for RTSP, ONVIF and MJPEG candidates. It uses StreamMode.MJPG for the HTTP/progressive branch and for the stream-mode test before calling MediaUtils.RemoteUrlExists. It uses AuthorizationScheme.DIGEST as the default scheme for every probe, and AuthorizationScheme.BASIC both in the MjpegDecoder.CheckStream call and in the WebException retry. The shared Const class now declares each enum member with a single spelling, because the names go into the XML config. Those spellings are MJPEG for the stream mode, and HtFulsec and HtBasic for the schemes. So the old names here no longer resolve, and I need to move this file onto them.

The fix is a rename, not a mapping layer. I could add aliases or conversion helpers to keep both spellings alive. The point of the shared constants, though, is that a member has exactly one name on disk, and aliases would bring the drift back. So MJPG becomes MJPEG, DIGEST becomes HtFulsec and BASIC becomes HtBasic. HtFulsec is an unclear name, but it is the member the other callers use where they used to write Digest, so it fills DIGEST's role. StreamMode.RTSP and the PathStatus members SUCCESS and FAIL already match and stay as they are.

Behaviour has to be identical afterwards. The retry after "The underlying connection was closed: The connection was closed unexpectedly." only runs for MJPEG when the scheme is not basic, and it re-calls CheckProperties with HtBasic. That condition and the fallback must read the same as before. The CheckStream call here compares against HtBasic, while the view and page code compare against HtFulsec for what looks like the same parameter. I keep each call site's comparison as it is, but that parameter's meaning deserves a look.

Other files use further spellings such as Mjpeg, Rtsp, Pseudo, UdpOnly, FFMPEG, Ready and NeedAuth, and they move to MJPEG, RTSP, CUSTOM, UDP, WEBCAM, SUCCESS and AUTH_ERROR. A full build is the first check that nothing still uses an old spelling. The bigger risk is existing config files that already hold strings like "MJPG" or "DIGEST". The loading code probably needs a check for how it handles unknown names. A test should round-trip a camera through the XML config and assert the stream mode and scheme come back unchanged. It should also pin down that an MJPEG probe with a non-basic scheme still falls back to HtBasic after that connection-closed error.